Hit-testing on circular arcs almost never succeeds. A point that lies exactly on an arc, computed from its centre, radius and an angle inside the sweep, is still reported as not on the shape. The check should accept points that are on the arc within a small tolerance, and keep rejecting points beside the arc or at the mirrored angle outside the sweep.

In the arc manipulator's point test, I take the candidate angles φ1 and φ3 and check each against the arc's range with MathUtil.AngleInsideRange. For each angle inside the range I recompute the arc's Y value (r_y1 or r_y3) from the centre Y, B and the sine of the angle. Then I require that value to equal point.Y exactly, using float ==. The angle and the sine pass through several float and double conversions, so the result is almost never bit-identical to the caller's Y, even for a point built from the same centre, radius and angle. That is why real on-arc points fail.

I'll replace both equality checks with Math.Abs(difference) <= 1e-3. I'm not rewriting the angle math, because the Y check is the only exact step. The sibling manipulator needs the same tolerance in its two matching checks. The test should build a circular arc with centre (5,6), radius 3, start 0 and sweep 1.5. It should assert that the point at angle 0.3 is on the arc. It should assert that the point at the same X but Y 6.5 is not. It should also assert that the mirrored point at -0.3, outside the sweep, is not.